In the prestressed-cable plugin dialog, the general-page combo boxes and their change handlers have names that don't match what they control. The combo bound to "createLines" is called cbPrestressType. The one bound to "tubeAroundDeb" is cbCoordinate. The handlers are named OnDrSelectionChanged, OnCzSelectionChanged and so on, which say nothing at all. Anyone who works on the enable/disable logic between these controls has to keep looking up which attribute each name means, and that is how mistakes get in. The fields and handlers should be named after the attributes they bind to. Behavior must not change.

Today the general page creates, among others, six combo boxes with Put, and each one is bound to an attribute. The attributes are createLines, showTempPoints, tubeAroundDeb, tubeAddAs, strandsDef and applyOn. The field names don't reflect this. cbPrestressType holds createLines, cbOriGrid holds showTempPoints, cbCoordinate holds tubeAroundDeb, cbCstmCoordinate holds tubeAddAs, profileComboBox holds strandsDef, and cbCoatingType holds applyOn. The handlers are OnDr, OnCz, OnDf, OnDl, OnBql and OnDt, all with a SelectionChanged suffix, and those names are just unclear tokens. The logic inside the handlers is easy enough. The createLines handler enables the showTempPoints combo and the oriGridOption checkbox when the index is not 0. The tubeAroundDeb handler enables the tubeAddAs combo only for index 1 or 2. Every handler writes its index through SetAttributeValue. With the current names, though, you can't see that logic at a glance.

I'm going to rename everything after its attribute key. The combos become createLinesCombo, showTempPointsCombo, tubeAroundDebCombo, tubeAddAsCombo, strandsDefCombo and applyOnCombo. The handlers become OnCreateLinesChanged, OnShowTempPointsChanged, and so on. I considered a lighter rename that only cleaned up the existing prefixes, but names like "coordinate" and "coating type" are simply wrong for these attributes. Tying each name to the string passed to Put keeps the layout code, the field declarations and the handlers in step. I'm also leaving oriGridOption alone for now. It is a checkbox, not one of these combos, and renaming it would widen the change.

The rename has to reach three places in one go. The first is the field declaration list. The second is the page-building code where Put assigns the fields and where the initial Enabled = false is set on the showTempPoints and tubeAddAs combos. The third is the event wiring that hooks SelectedIndexChanged to each handler. A mismatch in any of these will fail to compile, which is some protection. The thing the compiler won't catch is a swapped pair, for example wiring the strandsDef combo to the applyOn handler. So I'll check every wiring line against the handler's body. Each handler must pass its own combo to SetAttributeValue, and the enable checks must stay exactly as they are: the SelectedIndex != 0 test, and the 1-or-2 test. I also need to look for any other uses of the old names, such as the attribute-load path, which probably touches these fields too.

For testing, the behavior must be identical before and after. Choosing createLines index 0 and then a non-zero index should disable and then enable both the showTempPoints combo and its checkbox. Setting tubeAroundDeb to 0, 1, 2 in turn should leave tubeAddAs disabled, enabled and enabled. Each combo should write its index to its own attribute and to no other.